The CRM booking call sends the wrong per-passenger gross amount. Each passenger's fare is taken from FareDetails by their position in the list. That list is grouped by passenger type, so amounts come out wrong or out of range. Each passenger should get their own type's per-person fare, so CRM records match what was charged.

Right now the passenger loop in the CRM URL builder sets gross_amt from model.Contract.FareDetails[pCount].TotalFareAmount. FareDetails holds one entry per passenger type, and TotalFareAmount is probably the total across NOOFPax travellers of that type. So indexing it by the running passenger counter is wrong twice over. When the passenger count is larger than the number of fare entries, the index overruns. When it isn't, a passenger can pick up another type's figure, or a group total instead of a per-head amount.

I'll look up the fare entry whose PaxType matches item.paxType and send TotalFareAmount divided by NOOFPax. Matching by type rather than by position is what the data's shape suggests. Some edge cases still need a look: a type with no matching entry would make priceDetail null, and a zero NOOFPax would break the division. A test should check that passengers of the same type each get the same per-person amount, which the existing booking[2][gross_amt]=3500 assertion in the sibling test does not, as it checks only one passenger's amount.